The Moneyware middleware request and response types cannot be handled by XmlSerializer. Serializing account information or insurance order requests fails, and a balance enquiry reply cannot be reliably read back into its response type. These messages travel as XML, so each must serialize and deserialize cleanly. Headers should stay out of the body, and insured persons and balance figures should come through intact.

The request types expose RequestHeaders as a public Dictionary<string, object>. XmlSerializer refuses to build a serializer for any type with a dictionary member, so probably every request that carries it fails before writing anything. The headers travel beside the body anyway, so I mark RequestHeaders with XmlIgnore and leave a comment saying why. That is simpler than writing a serializable dictionary or implementing IXmlSerializable, and it keeps headers out of the XML where they don't belong. InsuranceOrderRequest declares InsuranceOrderInsuredPerson as IList<T>, and XmlSerializer cannot handle members typed as interfaces, so I change it to List<T>. Any caller that assigns some other IList implementation still needs a look. In BalInqRs, I qualify the AcctBal list element type as Obrobex.Moneyware.Middleware.AcctBal. The short name probably risks binding to a different AcctBal type than the middleware's own balance class.

The test should pin down each of these. It serializes an AccountInformationRequest and checks that the AcctId element appears with its value. It serializes an InsuranceOrderRequest with one insured person and checks that InsName is written. It then deserializes a small BalInqResponse document into BalanceEnquiryResponse and asserts on both AcctId1 and the first balance's AmountValue. The amountValue element is lower-case in the XML, so that assertion also confirms the element-name mapping and that the list is populated.